The refresh-pipelines-schemas job view model holds its job, time formatter and validation-message provider in readonly fields, but nothing ever sets them. It cannot be created with a job, so the schema refresh job cannot appear in the job tree. It needs a way to be built from its job and time formatter.

RefreshPipelinesSchemasJobViewModel declares readonly fields for the DependencyCycleCheckingRefreshPipelinesSchemasJob, the ITimeFormatter and an IValidatingRefreshPipelineInputSchemaMessagesProvider. Nothing assigns them, so the class has no way to receive its job and base state. Sibling job view models need the same fix, such as the source-schema refresh and configuration refresh view models. I'll give this one a constructor taking the typed job and the time formatter and pass both to the base with base(job, timeFormatter), the way most of the other job view models do.

For the messages provider, I'll create a ValidatingRefreshPipelineInputSchemaMessagesProvider over a new ValidationMessageProvider. The source-schema refresh view model does the same, and the ValidatingLoaderPrimaryKeyDetectionJobViewModel call site also builds its ValidationMessageProvider on the spot. Taking the provider as a parameter would be more testable, but it would diverge from those siblings and push the change onto every caller. That provider type may need the ObmeDor.UICore import.

A test should build the view model with a job and formatter. It should check that it reports CommonJobCode.RefreshPipelinesSchemas and that child or message nodes come back without null references.